On the third wrong old PIN during a PIN change, the user gets the lockout alert offering to go home and then immediately a second ordinary retry alert. Every further wrong attempt should also get only the lockout alert with cleared fields, not the ordinary retry prompt.

Right now the lockout branch runs only when ValidationCount equals exactly 2. It clears the fields and shows the alert with HomePageCommand. It then falls through to the ordinary CheckingAlerageTile2 alert with ValidatorCancelCommand, so two popups appear back to back. According to the comments, the count rises only after that second alert returns, and nothing in this class resets it. So the next wrong attempt finds the count at 3, misses the equality check, and gets only the ordinary retry alert. The lockout stops applying after one showing.

I'll change the check to ValidationCount >= 2 and return false right after the lockout popup. That leaves a single alert and reports the failed validation. The early return also skips the increment, so the count probably stays at 2. The >= still covers any path where it grows. I still need to confirm the method's other failure path returns false as well. A test should give three and then four wrong old PINs. Each time, it should check that exactly one home-page alert appears, the fields are cleared and the result is false.